The file-access filtering code in the e-declarations business logic carries using directives for namespaces it no longer uses. This matters because a broader namespace reorganisation is under way, and stale references to old or moved namespaces block the build or hide real dependencies. The file should import only what it needs.

The file in the FileAccess.Filtering namespace imports the EDeclarations BO.Filtering namespace along with Common.Configuration, Common.DataAccess and Common.Threading. As far as I can tell, nothing in its body needs any of them now. The surrounding work moves types between namespaces: progress handling goes under Presentation.Core.BusinessLogic.BO, and main state and folder holders are reorganised. Unused imports of namespaces that may be emptied or renamed risk compile errors. At best they make the file's real dependencies unclear. I keep the imports the code still relies on: BO.Common, BO.Common.Filtering, BO.FileAccess, Enumerators, Common.BusinessLogic.BO, Common.Helpers and Presentation.Core.BusinessLogic.BO.Common.

Adding new imports here isn't my aim. Removing a using in C# can break compilation or change which extension method a call binds to. Any type still needed from a dropped namespace, such as an extension method or a helper from Threading, would fail to resolve. The check is a clean build of the project, plus the existing filtering tests, to confirm behaviour is unchanged.